When a magic ball hits a guard, the game kills whatever enemy the character currently considers its target, not the guard the ball touched. If magic is used before the character reaches the guard's area, the wrong enemy dies or nothing happens. The guard that is hit should be the one knocked out.

In magicBall's OnTriggerEnter, the tag check correctly finds that the collider belongs to an enemy. After that check, though, everything acts on scriptMovement.currentEnemy: it sets the dead animation trigger, disables the BoxCollider and destroys the object after 2.5 s. currentEnemy is probably only assigned once the character enters a fire area. So a ball cast before that leaves it null and throws, and otherwise the ball acts on whichever enemy was recorded last. The collider already tells me which guard was struck, so I use col.gameObject for the animator trigger, the collider disable and the delayed Destroy. The ball's own 0.5 s destroy stays as it is.

The collision path in characterMovement has the same reliance on currentEnemy and gets the same fix. A test should load a level like 4_3 and program walk then magicAttack. It should wait until the hit guard's BoxCollider is disabled, check that its animator is in the dead state, and check that no errors were logged.